Across the mod's Harmony patches, log calls and content lookups still use fully qualified names such as UnityEngine.Debug.Log and DM.ContentDatabase, even where a shorter name would do. This makes the patch code noisy and inconsistent. The wanted outcome is a uniform, shorter style for these calls, with no change in what gets logged or looked up.

In RaycastTrailCommandDirectionPatch the transpiler logs three messages. Two are errors for when the RaycastCommand constructor, DeltaPositionField, NormalizeDirectionMethod, or the deltaPos load cannot be found. The third is the success message after the normalize call is inserted. All three are written as UnityEngine.Debug. The other patches do the same with UnityEngine.Debug, and one lookup uses DM.ContentDatabase. The cleanup is to write plain Debug (and plain ContentDatabase) everywhere, so the call sites read consistently. Each file needs to bring in those names, probably through a using directive or a shared global one. The message text, the early returns of the unmodified code, and the insertion point stay exactly as they are.

The risk is name resolution rather than behaviour. If any file also imports System.Diagnostics, plain Debug becomes ambiguous or binds to the wrong type. Debug.Log in particular would then fail to compile. So I need to check each touched file's imports, or alias Debug to UnityEngine.Debug. The same goes for any other type called ContentDatabase. A clean build is the main check. Beyond that, I should confirm that the patch-applied and patch-failed log lines still appear unchanged in the Unity log.